Several test fixtures each define their own private command handler that accepts every command. One is a no-op called Orders, another a committing stub called Recorder. The duplicates drift apart and clutter the tests. The tests should share one accept-everything handler so that new tests do not keep redefining it.

This test class defines a nested Orders handler whose Validate returns SafeRefusal.None and whose Commit does nothing. It is registered for CommandKind.AttackMove because unit orders belong to Hosting's order system and only need to be accepted here. Another test file has a nested Recorder handler that validates the same way and appends each committed request to a list. This test class also has a nested Recorder of its own, an ICommandIngress, which is a different thing and stays. I am moving the accept-and-record handler into the shared test file next to Clock, as Accepting, and pointing both places at it. Recording commits costs the AttackMove case nothing and keeps the list available if a test later wants to inspect it.

The comment explaining why AttackMove is only accepted now sits at the registration site, since the type definition is gone. The shared file needs imports for System.Collections.Generic and QuariRen.Core, which also lets Clock drop its fully qualified interface name. Behaviour should not change. The existing router and scene tests should pass as before, and AttackMove is still accepted without refusal.